PNG images with embedded objects, such as saved inspection results and images, currently read back whatever types the embedded data names. They should read only the types that saved results and images actually contain, and reject anything else with an error. A caller that passes its own binder to Load keeps it.

Today `_serializationBinder` starts out null and is set only when Load is given one. Reading `EmbeddedObjects`, and probably `GetLegacyEmbeddedObject` too, therefore binds any type the stored stream names. `CombinedInspectionResult` already has `_DeserializationBinder`, which maps older names such as SingleInspectionResult2 and the FCProImageViewX overlays. I will make that binder internal and turn it into a subclass that still applies the mappings first. It then accepts only the program's own assemblies, value types, object, string, Version, the Bitmap that older images hold, arrays of these, and generic collections whose arguments all pass; any other type raises a SerializationException. Making it the field's default covers every read path in the PNG class in one place, and an explicit binder passed to Load still overrides it. I could set the binder at each deserialize call, but the same rule has to reach other readers as well: `FCProImage.DeserializeFromFile`, the report overlay decoder, and the legacy metadata and overlay decoders in `CombinedInspectionResult`.

Tests should check that a PNG saved by the program still loads with its image intact. A PNG whose ObjectData or METADATATAG holds an ArrayList should throw SerializationException from `EmbeddedObjects` and `GetLegacyEmbeddedObject`. A legacy metadata item carrying an ArrayList should make `LoadFromPngFile` return null. An image file or report overlay holding an ArrayList should be refused as well.